The channel support helpers in the System Definition API use local variable names that are terse, misspelled or say nothing: `btn` for a data-source node, `v` for the node resolved from "Scale Path", and `sourType` for the resolved source channel. These names make the data-source, scaled-units and mapping logic harder to read and review than it needs to be. Across the API, other unclear, copy-pasted or misleading names are being cleaned up at the same time. The goal is for every local in these routines to say what it holds, with no change in behaviour, exceptions or public surface.

The channel support code works, but its locals read badly. `GetDataSource(BaseNode, out bool)` stores the result of the `BaseNodeType` overload in `btn`. That looks like an abbreviation of the type name, not a description of the node, which is the data source. `GetScaledUnits` passes `v` to `GetDependentNodeValue("Scale Path", out v)` and then reads "Scale Unit" from it. So `v` is really the scale node. In the data-source validation routine, `sourType` sits beside `destType`, and the misspelling makes the source and destination checks look asymmetric when they are not.

I will rename `btn` to `source`, `v` to `scaleNode` and `sourType` to `sourceType`. I am only renaming, not restructuring. I could fold the out variable into an inline declaration, or tidy the null-conditional chain in `GetScaledUnits`, but either would enlarge the change. This pass is about names, so the control flow stays exactly as it is. That includes the `== true && scaleNode != null` guard, the fallback to `ChannelUtilities.GetUnits`, the `K_WRITABLE`/`K_READABLE` checks, the dimension comparison and the error codes. The existing error code name `SetDataSourceDestinationNodeIsAlreadaWriteable` has its own typo, but it belongs to the error enum outside this file and probably to public surface, so I leave it alone.

Elsewhere in the same effort, a few names are outright wrong, not just terse. In the FPGA device list, the list of FPGA devices is called `daqDevList`. The mapping helper has a dictionary keyed by destinations but named `workingSourceCopy`. A flag is computed as `IsIncoming` from a GUID that, going by the other renames, marks the outgoing direction. I also want to drop the redundant casts around `(BaseNode)value == null` and `(BaseNodeType)value.myNode`. One thing needs a look there: `BaseNode` may define its own `==` operator, and removing the cast to `BaseNode` must not change which equality is used.

No behaviour changes, so the real check is that the solution still compiles. The existing tests for data-source mapping, scaled units and channel mapping should pass unchanged. It is still worth confirming that a test covers the dimension-mismatch and non-readable-source exceptions, so that a slip in the renamed `sourceType` references would be caught.